When a color gamut is saved but the gamut file cannot be written, callers still report success. That covers the upload path and the socket command that adds a gamut. Delete behaves the same way: the delete reply always carries error 0. A failed write should be reported as a failure so clients are not told a gamut persisted when it did not.

Today UpdateColorGamuts returns void. It matches an existing entry by name and overwrites it in place through CopyTo, or appends a fresh copy, and then calls SaveColorGamutInfo while discarding whatever that call reports. So the callers cannot tell whether the file was written. The upload path ends with return true no matter what. The socket add handler sets ret = true after the update. I am assuming SaveColorGamutInfo already returns a bool, since I intend to return its result directly. I still need to confirm that it returns false on a write failure rather than throwing.

I am making the method return that bool rather than throwing, because the callers already work in boolean results. The upload path only calls UpdateColorGamuts when the gamut name is non-empty, so its result should default to true and the gamut should still be applied before the method returns the save result. The socket add handler should assign its ret from the update result. DeleteColorGamuts needs the same treatment, and the delete reply should send error 1 on failure. I am not covering the case where _colorGamuts is null. Tests should make the gamut file unwritable and check that upload, add and delete all report failure, while a normal write still reports success.